Level 21 is meant to start the player in the tank truck, but it starts them in a regular tank, so the tank truck is never used. Separately, the day/night light on levels never passes noon: the sun keeps getting brighter and never starts to dim. Both bugs break the intended gameplay and should be fixed, with tests covering each.

In LevelsArchitecture, level 21 appears in the tank condition, so TankActive runs and the later branch that calls TankTruckActive for level 21 can never be reached. Removing 21 from the tank list lets that branch fire. The level-start test currently hard-codes 21 as a tank, so it has to expect "TankTruck" for that level instead.

The sun bug is in LevelTimer_System. Each frame it rotates the directional light by Time.deltaTime / dividingFactor and then checks eulerAngles.x == 90f before setting toggle_sunlight. With float steps that depend on the frame, the angle almost never equals 90 exactly, so the toggle probably never flips and intensity keeps changing in one direction. I'd rather compare against 90 with a tolerance equal to that frame's step than snap the angle or count frames, because any angle within one step of 90 should count as noon. Note that euler x near 90 is a degenerate point for Unity, which is another reason an exact match is fragile. The test should wait long enough to pass noon, then check that intensity drops over the next second.